In the selection highlight code, the local variable that holds the current element's scale has a meaningless name ("yescale"). That makes the bounding-box sizing logic harder to read and review. Nearby code has similar throwaway names. It should read clearly, with a descriptive name, and the selection box must keep exactly the same position, rotation and size for both element types.

In selectionElement, the two branches that fit the selection box to main.UI.currentElement each read the element's Scale into a local called yescale. The first branch multiplies the bounds size axes against it in a swapped order (s.y with z, s.z with y, s.x with x). The "slideobject" branch pairs s.y with y, s.x with x and s.z with z. The name says nothing about what the value is, so anyone checking whether those axis swaps are right has to trace it back first. This is purely a readability rename. I'm calling it elementScale in both branches. I'm not hoisting it above the branches or merging the branches, because I don't want to touch the axis mappings, which differ on purpose.

Each declaration lives inside its own if block, so reusing the same name twice causes no collision. The multiplications must stay identical, so the resulting localScale does not change. The same kind of cleanup applies elsewhere: load2 in userClass.templatesUser, viewsd in removeScenarioToUser, and triggerViews2 in templateElement. Every reference to each of these has to be updated together. A quick check that selecting both element types still produces the same box size is enough to confirm nothing shifted.